The end-level full-screen image window hardcodes its resource path, "UIWindow/FullScreenEndLevelImage", inside the singleton accessor. Other code that needs the same path has to duplicate the literal, which risks drift. Expose the path once, on the class, so everything loads the prefab from a single source.

Today the lazy singleton getter in FullScreenEndLevelImage checks whether _instance is null. If so, it calls Resources.Load with the literal "UIWindow/FullScreenEndLevelImage", instantiates the result, and renames it "FullScreenEndLevelImageSingleton". The path lives only inside that call, so anything else that wants to preload or check the prefab would have to copy the string. Moving it to a static member on the class gives one authoritative place. I'm using a constant rather than a settable field because the path shouldn't change at runtime, and a constant keeps it a compile-time string for Resources.Load.

The constant has to hold exactly the same path, or the load returns null and Instantiate fails. Probably other UIWindow subclasses have similar hardcoded paths; they still need a look. Separately, QualityManager drops its unused prefabObject local in favour of a bare Instantiate call. A test should confirm that the singleton still resolves to a non-null instance with the expected name.